Two problems in the exam view. First, a failure of the multi-SCP-to-PDF conversion is only noticed if the task has already faulted when it is returned, so later faults go unreported. Second, with "quit after send" enabled, the UI is locked even when nothing ends up being queued, leaving the user stuck. Conversion errors should be caught reliably, and the UI should lock only when exams are actually sent.

Right now the code calls ComputeMultiScpToPDFAsync(TIMEOUT_MAX_MS) and checks IsFaulted immediately without waiting, and the comment says so. A fault that happens while the conversion is still running therefore never sets bResult, and the error path is skipped. I wait on the task (guarded with a null-conditional, because the method may return null) before the IsFaulted check, and I update the comment. Wait() rethrows a fault as an AggregateException. That probably goes to the surrounding try, so I still need to confirm the catch treats it as a failure. The Wait also blocks the calling thread, so I need to check that the caller isn't the UI thread, or that the timeout bounds the wait.

The QuitAfterSend lock currently runs before the switch that fills Esami. If no case adds an exam, buttons and IsEnabledUI stay disabled with nothing to send. I move the lock after the switch and also require Esami.Count > 0. The lock now happens after the switch adds exams to Esami, so the comment is no longer accurate. Tests should cover three things: a task that faults after a delay is reported as a failure, an empty selection with QuitAfterSend leaves the UI enabled, and a non-empty one disables it.